When a new user sets their password, the hashed password is written through whatever record happens to be in the shared KeyData array. It does not necessarily go to the user found for this session. Passwords can end up on the wrong account or fail to save. The update should always target the session's new user.

Right now the password-setting method hashes the password with FormsAuthentication.HashPasswordForStoringInConfigFile using "sha1". It assigns the hash to KeyData[0].KeyUserPassword and calls keyservice.update with KeyData. KeyData lives outside this method, probably as a field shared across calls. Under concurrent requests, or after another lookup has replaced it, it can hold a record other than the one CheckUser identified. CheckUser stores that user's ID in Session["KeyNewUserID"]. I'll query the key service freshly with "find KeyID = " plus that session value, using KeyTbPassword, and update that result. I'm not trying to keep KeyData in sync, because the session is the per-user source of truth.

Edge cases remain. If the session value is missing or the query returns nothing, indexing userData[0] will throw, and I should check whether callers always run CheckUser first. A test should run two sessions that set passwords in interleaved order and assert each hash lands on its own KeyID.